Each engine-loop test class repeats its own setup. It joins the "EngineLoop" collection, resets the engine loop in its constructor, and often also points GAME_USERDATA (and sometimes HOME) at a fresh temp folder, then cleans up in Dispose. Small helpers like running frames until a condition holds, or setting a private field by reflection, get copied from file to file. I want this shared setup and these helpers written once, so each test class only states what it tests and new tests get correct isolation by default.

Today LevelpackTests is marked [Collection("EngineLoop")] and implements IDisposable. Its constructor calls EngineLoop.Reset, sets GAME_USERDATA and HOME to a per-test temp folder, and Dispose restores HOME and deletes the folder. RunUntilLoaded calls EngineLoop.RunFrame up to 100 times until pack.IsLoaded and then asserts it. The managers scene sets GameManager's non-public LevelPackSelector field through typeof(...).GetField with NonPublic|Instance flags. MarathonRecordTests, DialogTests, AutoFadeTests, EnvPackTests and StageSelectTests carry the same collection attribute and reset logic, with small differences, while CountriesFlagsTests carries only the collection attribute. Some reset in Dispose and some don't, and only Levelpack restores HOME.

I'll move this into a shared GameTest base class. It takes over the collection membership, the reset, a temp user-data folder with HOME redirected and restored, and cleanup. It also provides a RunUntil(condition, maxFrames) that returns whether the condition became true, and a Set(target, fieldName, value) reflection helper. A base class fits better than a collection fixture because each test needs a fresh reset and a fresh folder, and constructor/Dispose run per test. RunUntilLoaded becomes an assert on RunUntil with the same 100-frame limit. The Set helper probably needs to search non-public instance fields as GetField did here.

The edge cases are ordering and environment leaks. HOME has to be restored even for classes that never touched it. Resetting again in Dispose keeps later tests clean. Folder deletion must tolerate a folder that was never created. The other test classes lose their hand-written setup and their local RunFrames copies. Any test relying on a class-specific folder prefix should still pass, since nothing reads the prefix. Running the existing suites unchanged should confirm nothing changes in behaviour.